The WinForms tests in this suite each build pages and controls on whatever thread xUnit gives them. Each test also handles message pumping and synchronization contexts in its own ad hoc way. One test swaps in a WindowsFormsSynchronizationContext by hand. Another installs a private queue context. Others just loop on Application.DoEvents. As a result, async continuations and control creation do not run the way they do in the real program, where everything lives on one UI thread. The tests should run their UI work on a single shared UI thread that behaves like the application's.

Today each test file improvises. The firmware test saves `SynchronizationContext.Current`, installs a `WindowsFormsSynchronizationContext`, and restores it in `finally`. Its `Pump` spins on `Application.DoEvents` and `Thread.Sleep(10)` until the task completes. The desktop partition tests define a nested `ZhuXianCheng` context that queues posts. They turn off `WindowsFormsSynchronizationContext.AutoInstall` in the constructor and drain the queue by hand. `QiTaSet` tests are `async Task` and simply `await` page tasks on the xUnit thread. Controls therefore get created on arbitrary pool threads, and continuations land in a different place in each file. That is fragile, and it differs from the program.

I want one shared host, `MainFormHost`, that owns the UI thread and exposes three things. `OnUi` runs a test body there. `Run` drives a task to completion on that thread while pumping messages. `Pump` is a bounded pump that takes a done-predicate and returns false if the predicate never holds, so a hung burn fails an assertion instead of looping forever. Each `[Fact]` becomes an expression-bodied `=> OnUi(() => { ... })`, with `using static GamingDock.Tests.MainFormHost`. `await` becomes `Run(...)`, and the async tests become `void`. The per-test context juggling and the custom queue context go away, because the host thread already has the right context. The alternative of keeping each file's own context is exactly the inconsistency I'm removing.

In this automatic-match file the three tests only need wrapping. The rule test drives the page and the SDK (`ClickSwitch`, VCP 0x26), so it must run where the controls live. The pure resolver test is wrapped too, for uniformity. Tests should still pin the same outcomes. The rule file's `isstart` and `moshizhiling` must come out the same. 0x26 must be back to 1 after the switch-off. The empty candidates for unchosen rows must stay empty. All of this must now be observed on the shared UI thread.